Every drawing call goes through PC with a bare integer as its first argument: 0 for the fish view, 1 for the NORSAZA view, and 2 for what looks like a stencil or mask target. Reading the board, menu, splash and winner code, you cannot tell which view a call draws to without remembering that mapping. Calls such as a filled rectangle at 0, 0, 0 make the target easy to misread as a coordinate. Every PC drawing call in this file and in the other drawing code should name its target, and rendering must look exactly as it does today.

Right now every PC call in this file that takes a target takes a plain integer. The high-score board sets colourize, colour, font and strings on 0 and 1, then fills a moving square on 2. The menu logo, the splash screen with the background and the priretra and wwworg logos, and the image slideshow draw only to 0. The two drawWinner methods tint and scale the winning image on 0 and 1, or only on 1, and then switch the hue shift and colourize off again. Both drawParticles methods call drawmodeAdd(0) before the flares. Nothing here is broken. The trouble is that the meaning of 0, 1 and 2 lives only in the reader's head.

The cause is simply that the targets were never given names. The namespace and the paired assets, baseFont next to baseFontNorsaza and image next to imageNorsaza, show that 0 is the Fishie view and 1 is the NORSAZA view. The rectangle at 2 in the high-score board draws a square, which suggests a stencil. The worst spot is the slideshow's fillRect(0, 0, 0, 600, 600): there the target sits right next to two coordinate zeros, and nothing marks it apart.

I'll use three integer constants, FISHIE, NORSAZA and STENCIL, with the values 0, 1 and 2. One option is to wrap PC in per-view helpers, but that would change every signature and calling pattern. An enum would need casts at every call or changes to PC's parameter types. Plain constants keep PC's API as it is and leave every argument the same value, so behaviour cannot change. The other drawing files refer to FISHIE and NORSAZA without a prefix, even in code that writes Game1.PC in full. So the constants probably need to sit somewhere every nested class can reach without qualifying them, and I still need to check where that is.

The edge cases are all about substitution. I must replace only target arguments and never a coordinate or a colour value that happens to be 0 or 1. In fillRect and in the colour calls only the first argument changes. In setColourize(FISHIE, 0) and hueShift(NORSAZA, 1) the second argument is an on/off flag and has to stay numeric. Single-argument calls such as setColourize(0) also take a target and should change too. Calls with no argument, such as the bare drawmodeAdd() and drawmodeNormal(), stay as they are. Read-only queries on PCR, such as imageWidth, stringWidth and fontAscent, take images or fonts rather than targets and are left alone.

The same renaming has to go through the other drawing code: the bouncing title image with its scrolling text, the fish rendering that draws the body on the Fishie view and the frame on the NORSAZA view, and the donkey and particle effects that go through Game1.PC. Those live in further files that I still need to sweep. When I'm done, no literal target index should remain in any PC drawing call.

A test should pin down that FISHIE, NORSAZA and STENCIL equal 0, 1 and 2, because everything depends on that. Beyond that, the splash screen, the slideshow, the high-score board and both winner animations should render the same as before. The strongest check is comparing captured frames before and after. At the least, a search should turn up no numeric first argument left in any PC drawing call.